The doc comments on ExecutableDocument and IQueryExecutableDocument refer to features by bare part numbers ("020", "021"). Those numbers mean nothing to someone reading the code. The comments should name the feature in plain words so the interfaces explain themselves.

Right now the summary of ExecutableDocument says "Execute Script (020)" marks the errors of its run in the document it opened. IQueryExecutableDocument's summary says "run on multiple targets, 021," starts the documents it opens. The feature names are already in the sentences, so the numbers only add noise. They point to an internal grouping that a reader of the interface cannot look up. The fix is to drop the numbers and keep the wording. Swapping them for other labels would only move the problem. No signatures or behaviour change, so nothing here needs a test.

The same cleanup has to run across the related interfaces. ISqlExecutor, IDbScript, IDmlGenerator, the import strategies, the language service and others cite parts such as 003, 006, 007 or 020 in their comments. Each number is dropped or replaced by the feature's name, for example the data editor, the provider, Generate Script or the schema export. Comments that sit loose inside a type but describe the type move into a summary on the type. I also need a search for any remaining part numbers in comments.